Two inventory tests no longer reach the screens they drive. The town-leaving step clicks the exit button while its prompt is closed, and the smithy setup clicks the helmet slot from the town instead of the smithy. Both should open the right screen first.

In InventoryTests, LeaveForTheTown clicks "OnExitGame" and waits up to 60 frames for the scene to become "DHTown_". The host asset table now registers OnExitGame as the OK button on the exit-game prompt, DHInventoryPopup_Manager.m_objExitGamePopUp. That prompt is opened by the back key, so with the popup inactive the click probably finds nothing. The smithy helper has the same kind of gap: after loading "DHTown_" it clicks "OnSlot_Helmet" straight away. The slot buttons belong to the smithy, though, so the town's "OnGotoSmith" has to be clicked first.

The fix is to drive the screens the way a player would. For the exit I queue Escape and run two frames so the prompt can open, then click OK. For the smithy I click OnGotoSmith and run 150 frames so it has time to load before the helmet slot is clicked. I don't set the popups active by hand, because real input keeps the tests honest about how each screen opens. The frame counts are guesses at what is enough and may need adjusting. The tests should still pin down that the town scene is reached and that a DHSmithyManager is found.